Two behaviours the game relies on have no automated check. First, GUI callbacks that run each frame while no level is playable (menus, the win screen). Registering the same callback twice should still run it once per frame, and giving a callback a GUI slot should not cost it its normal update. Second, a trap's smoke emitter (tractor, barrel, smoke grenade) has to emit particles during ordinary play, when no cutscene is running. I want tests that fail if either of these breaks.

The existing frame test drives the engine loop and counts normal, fixed and delayed invocations. It also asserts that `EngineLoop.Exceptions` is empty. Nothing exercises the GUI path of `FrameCreator`, and nothing touches the particle emitters. Going by the comment I'm writing, GUI callbacks run each frame while no level is playable. So the test has to set `GameController.Instance.LevelIsPlayable` to false before running frames. That needs a using for the game controllers namespace, and another for the particles namespace to reach `ZennerelEmitter`.

For the GUI test I register one delegate with `AddGUI` twice, and a second delegate with both `AddNormal` and `AddGUI`. Then I run three frames through `EngineLoop.RunFrames` instead of calling update methods directly, so the real dispatch path is what gets checked. The expectations are 3 for the duplicated GUI callback, which pins down that registration is idempotent. For the dual-registered callback I expect 6, which shows the GUI and normal lists are independent. I remove every registration before asserting, so a failed assertion doesn't leave callbacks running into later tests.

For the emitter I create a bare GameObject, add the emitter, and give `PartData.sprite` a real loaded sprite via `GOManager.Load`. Then I call `PlayEmitter` outside any cutscene. After 30 frames I assert `CurrentParticleCount` falls within 2 to 3, not an exact value. Emission timing probably depends on how time accumulates per frame, and a tight range still catches an emitter that never emits. I also assert the loop recorded no exceptions, since a failed sprite load or emit would likely surface there.